The stdin command `call Type.Method [args]` cannot pass a scene object to a method. A parameter typed as GameObject or as a component goes through plain type conversion, which cannot produce an object, so those methods cannot be driven from the console. I want such an argument to name the object by its path. The method should then get that object, or its component of the parameter's type. A bad argument should print a short message and not crash the frame loop.

Right now, when `call` invokes a method, each argument goes through `Parse`. `Parse` only handles enums, through `Enum.Parse`, and everything else through `Convert.ChangeType` with the invariant culture. A GameObject or component parameter cannot be built from a string that way. The conversion throws, and nothing around the argument loop catches it. Only the `method.Invoke` call sits in a try. So a bad number, an unknown enum name or an object parameter throws straight out of the command handler.

I'll give `Parse` a first branch for objects. If the parameter type is GameObject or assignable to Component, I look the text up with `GameObject.Find`, the same path form the `click` command uses. For a GameObject parameter I return the object itself. For a component parameter I return `GetComponent(type)`. Both misses, no object at that path and no such component on it, throw ArgumentException with a clear message. `GameObject.Find` probably returns only active objects, so the message says "no active object". Then I wrap the argument loop in a try. It catches FormatException, InvalidCastException, ArgumentException and OverflowException, prints "bad argument for Type.Method: ..." and returns. I filter on those types so that other exceptions still surface.

I'll also update the header comment to describe object arguments. A test should pin down a few things: a path resolves to the right GameObject and to the right component; a missing path or a missing component prints the bad-argument line and skips the call; and numeric and enum arguments still parse as before.